On the job training model, reading a linked record such as the job, the noncorporate, the currency or the cost-allocation job throws an exception whenever the stored key points to a row that no longer exists or never existed. Orphaned or stale keys are common in real data, and one bad link should not crash a page, a serializer or a report that touches these properties. A dangling reference should read as "no linked record", which is how an unset link already behaves. The same fix belongs on the sibling job-related models.

Each navigation getter on this model follows the same pattern. If the key is unset, it returns null: `JobFK < 1` and `NoncorporateFK < 1` for the required links, and `!HasValue` for `CurrencyFK` and `CostAllocation`. Otherwise it returns the cached field, or runs a `SELECT * ... WHERE EntryID = ...` through the matching `DTO.*_X` method, takes element `[0]` of the result and stores it. When the key is set but no row matches, the result is empty and the indexer throws an out-of-range exception inside a property getter. Anything that reads the property trips over it, including serialization, which probably walks these virtual properties.

I want an empty result to produce null rather than an exception. I'll use LINQ's `FirstOrDefault()` in place of the indexer. It works on whatever enumerable the `DTO.*_X` methods return, so I don't need to know whether that is a list or an array, and it keeps each getter a single expression. The other choice the code suggests is to store the result in a local, check its count, and then index. That spreads four one-line getters into blocks and gains nothing. The file needs `using System.Linq;`. The same substitution goes into the sibling models (allowance, bandwidth, transport and the rest) so they all behave the same way. The allowance model's comment says the lookup takes element `[0]` and expects at least one row, so that comment needs rewording to match.

Some edge cases follow from this. A missing row gives null, but `??` does not cache a null, so every read of a dangling link runs the query again. I'm accepting that for now, since the alternative is an extra "looked up" flag on every property. Unset keys keep their existing early return. If a query ever returns several rows, `FirstOrDefault` still takes the first, exactly as `[0]` did. Callers that used to rely on the exception, or that dereference these properties without a null check, may now fail later with a null reference, so their call sites still need a look.

A test should pin down three cases. With a set key that matches no row, each property returns null without throwing. With a matching row, it returns that row, and a second read returns the same cached instance. With an unset key, it returns null.